Large Amazon categories can't be fully scraped: once a category's results run past the search page limit, anything beyond the last reachable page is lost. Searching a large category should still return every ASIN, each tagged with the narrower price-range refinement it was found under.

The comment I intend to put on the new test gives the scenario: 1,000 results at 2 per page go past a 400-page limit, and the "$25 to $50 (750)" refinement alone passes 90% of that limit. So a large category has to be split into narrower searches rather than paged straight through. I still need to check how DoSearchAsinFromCategory walks pages now and where the Category on each Record is set, and then make it split by price range when the page count is too high. That split has to handle a price bucket that by itself is past 90% of the page limit, and it must not lose or double-count ASINs from overlapping buckets.

The test uses Amazon for Nation.UnitedStates on the "Digital Cameras" category (n:281052). It checks two things. First, the sorted ASINs are exactly B000CAM001 through B000CAM003, so nothing is dropped or repeated. Second, every Record's Category is "$25 to $50", the label of the refinement it was scraped under.